When a host's ping ends without any reply, as happens with Mono when pinging an IPv6 address such as ::1, the ping-all routine errors or never finishes. Such a host should instead be reported as a timeout, with latency 999 and "Timeout" text, so the other results still come through.

In PingMonitor, each stage gets its own Ping, and the PingCompleted handler reads e.Reply.Status straight away. Success sets Latency and PingText from RoundtripTime. Anything else sets 999 and "Timeout". On Mono, pinging an IPv6 address can complete with a null Reply, so the handler throws on the Status access. The awaited SendTaskAsync task then probably never settles cleanly, and PingAllAsync hangs or faults. The fix is to treat a null reply the same as any non-success status, by falling into the timeout branch. I could special-case IPv6 addresses instead, but a missing reply can come from any error, so a null check covers more. I also want to dispose the Ping once its completion handler has run, so the instances don't pile up.

The existing test should gain a third host, ::1, sent through the same hosts JSON. The test should not await PingAllAsync directly. Instead it should race the call against a 10-second Task.Delay and assert that the ping task wins, so a hang fails the test rather than blocking it. It should then assert that ::1 ends with Latency 999 and PingText "Timeout", and that the localhost and unresolved-host checks still hold.